GetParam<T> in GameLib wraps every assignment in a redundant "(object)" cast, including on the null initialiser, which makes a simple type dispatch harder to read. I want these pointless casts cleaned up while keeping exactly the same values returned for each supported type.

GetParam<T> compares typeof(T) against byte, short, int, long, float, double, string and bool. In each branch it assigns the matching member (UInt8, Int16, Int32, Int64, Float, Double, String or Boolean) to a local of type object, then returns (T) obj. Every one of those assignments carries an explicit "(object)" cast, and so does the initial null. Assigning to an object-typed local already converts implicitly: value types are boxed and references are widened. So the casts do nothing except add noise. I'll drop them and leave the branch order, the conditions and the final (T) unboxing alone. Behaviour stays identical, so I'm not reaching for a larger rewrite such as a switch on the type or a dictionary of getters.

One edge case remains. If T is none of the listed types, obj stays null and (T) null throws for value types, while reference types get null. That happens both before and after the cleanup. A test should call GetParam for each of the eight types and check that the returned value equals the corresponding member, confirming the boxing and unboxing round trip is unchanged.